Decrypted results come back with trailing zero bytes. RSA decryption returns text and byte arrays padded out to whole 110-byte blocks, and callers have to trim '\0' themselves. AES byte decryption drops real zeros at the end of the data. The example program should encrypt its own data the way the library does and show the decrypted text exactly as it was, with no manual trimming.

At the moment the example splits the UTF-8 bytes into 110-byte chunks. Every chunk gets a fresh 110-byte buffer, so the last one is padded with zeros before own.Encrypt is called. RSA.Decrypt then returns the zeros as part of the string, which is why the example adds TrimEnd('\0'). That trim hides the problem. It would also strip real trailing NULs from user data. The library is being changed so that the RSA encrypt paths use a short last block and the decrypt paths return only the bytes actually decrypted. Decrypt2 resizes its result to that length.

The example should demonstrate that same contract. I size each block as Math.Min(110, data.Length - i * 110) and copy block.Length bytes, and I drop the TrimEnd. Once the padding is gone, the printed plaintext is byte-exact, so the output itself shows that decryption round-trips. The blocks count and the 128-byte ciphertext slots stay as they are. The library's decrypt walks encryptedData in Step2 chunks, and a short last block still encrypts to a full RSA output. The tests should pin down a 115-byte input split across two blocks, with both Decrypt and Decrypt2 returning it exactly. They should also check that AES Decrypt2 keeps trailing zeros.